The windowed read stream behaves unlike a normal Stream. Position and Seek report absolute source offsets while Length (Pl) counts from the window start. Read returns -1 at the end of the window instead of 0. A short read still advances the position by the full count asked for, and ReadByte in no-seek mode never moves the position. Callers that treat it as an ordinary Stream get wrong offsets and wrong data. It should follow the Stream contract.

The class keeps `h` as an absolute offset into the source, with the window running from `kwu` up to `G`. `Position` returns `h` as it is, and `Seek(Begin)` stores the offset straight into `h`. So a caller that seeks to 0 and reads lands at source offset 0, which is outside the window. That also does not match `Pl`, which counts from the window start. I mean to keep `h` absolute, because every bounds check against `G` relies on that, and to translate only at the public edge: `Position` returns `h - kwu`, and both the setter and `Seek(Begin)` add `kwu`. `Seek` returns the relative value. The Current and End branches probably need no change, since they work from `h` or the window end, but I will check them. A sibling substream in another namespace has the same mismatch and gets the same treatment.

In `Read`, two fixes are needed. At the end of the window it must return 0, not -1, because -1 breaks loops that stop on 0. It must also advance `h` by the bytes actually read (`read`), not by `count`, or a short read would silently skip data. In `ReadByte`, `h` only advanced inside the seek call. In no-seek mode (`D`) the position froze, so the end check depended on the caller. The increment moves out of that branch so it happens in both modes. Tests should cover these cases: Position is 0 right after construction, Seek(0, Begin) reads the first byte of the window, Read at the end returns 0, a short underlying read leaves Position at the true count, and ReadByte in no-seek mode stops at the window end.